Running a model with automatic pipe sizing or goal seek turned on only solves the network as it stands. It never searches for the best design. Sizing and goal-seek runs should feed each solution back to the optimiser so that pipes get sized and goals get met.

The solver is about to get a design-search loop. Each pass applies the proposed variables, solves the network and hands back constraints and objective. The Optimization module already has the objective side and the goal-seek bands (UpdateGSCBetaMethodConstraints). What it lacks is a single entry point that refreshes ConstraintValue for the solution just found. For sizing, each constraint should come from CalcConstraintValue_Arrow, using its type, pointer, input values and user units, where a value above zero means it is past its limit. For goal seek, the relaxed-goal-strings method uses beta bands instead, and other goal seek methods probably need nothing here, so the routine exits after that branch.

I am keeping this to one public routine rather than calling CalcConstraintValue_Arrow from the solver, so the solver does not need to know about constraint arrays. The Status it returns is not checked yet, and that probably needs a look. A test should size a single laminar pipe with a minimum-flow constraint and show that it settles near the 0.05 ft diameter that carries the hand flow.